The Mifare scan page in user enrolment checks token types with bare numbers: 53 for the Mifare card and 54 for the face token. Other enrolment and sign-in screens do the same with 20 for fingerprints. These numbers mean nothing to a reader and are easy to mistype. I want every one of these checks to use one shared, named definition of the token types, with no change in behaviour.

On this page, HandleCard asks `_tokenQueries.GetTokenHolderIdByTokenTypeIdAndNumber` with 53 to find who already holds the scanned card. It then asks `DoesUserHaveToken` with 53 to decide whether to show the "already has a Mifare card" confirmation. The setup code asks `DoesUserHaveToken` with 54 to set `_isSingleStepUpdate`, which turns the Next button into Save. The literals are the only thing that ties these calls to real token types. The comments have to explain them ("type 53 card"). Writing 54 where 53 is meant would compile without complaint and quietly flip the dialog.

I will use the named `TokenType` enum, cast to int, for 53 and 54 here: `MifareToken` and `FacialRecognitionToken`. I will do the same on the other pages that use 53, 54 and 20. The cast is needed because the query methods take an int, and I am not changing their signatures in this pass. The face-capture page's check for 54 is better read as `FacialRecognitionTemplate`. That leaves two names, and each must still come out as 54, so the enum members need a check.

This is a pure refactor, so the one real risk is an enum value that does not match the old literal. A test should pin `MifareToken` to 53, both facial members to 54 and `FingerprintTemplate` to 20. The comments that still say "type 53" are probably worth rewording too.